Filters passed to the area's "get objects inside" queries only receive the candidate object. A filter written outside the area therefore cannot tell whose area it is checking, unless it is tied to one particular area instance. Filters should be told the area's owner along with each candidate. The same filter could then be shared between areas and defined by other code. The built-in "everyone but the owner" and "other teams only" filters should keep behaving as they do now.

Today the Filter delegate takes just the StageObject being tested. FilterOwner and FilterOtherTeamId work only because they are instance methods that read the area's own owner field. The character loop and the stage-object loop call filter(chara) or filter(obj) and know nothing else. Any filter from elsewhere, say a character deciding what its area should hit, has to capture the owner itself, and it goes stale if the area's owner is reassigned. I am adding the owner as the first parameter so the area hands its current owner to the filter at call time.

The two built-in filters take owner as a parameter with the same name as the field. Their bodies (obj != owner, and the null-owner early return true in FilterOtherTeamId) stay the same but now read the value passed in. Both loops pass the field, so results with the stock filters should not change. The null-owner case matters: FilterOtherTeamId still keeps everything, and FilterOwner keeps every non-null object. The delegate signature changes, so every place that hands a custom filter to these queries needs a look and probably an updated signature. A test should pin down three things: FilterOwner drops the owner, FilterOtherTeamId drops same-team objects, and a filter from outside receives the area's owner.